The minigame-win code in Room is hard to follow because the local value holding how much the room timer gets cut is named with a cryptic two-letter abbreviation. Readers have to trace it to the ShortenTime call to learn its purpose. It should read clearly, as part of a wider readability cleanup of the minigame code, with behaviour left exactly as it is.

When a minigame is won, the method sets TimeGame to now plus two seconds. It then fills `ts` according to minigameCode: 1500 or 1200 seconds, plus a fifth when the basket's Boost is ReduceTimeMiniGame, or 600 plus a 60-second boost plus the bubble game's `_time` for code 2. After that it sets `ts` to 3600, calls choiceScreen.FinishGame(), passes `ts` to TimerObject.ShortenTime and plays the Win sound. The name `ts` could mean a timestamp or a TimeSpan, yet it is really a count of seconds to take off the timer. I'll name it after that role so it reads naturally at the ShortenTime call. I prefer that over a unit-only name like "seconds", which says nothing about what the value does.

This is a pure rename, and the same sweep goes through Plate, Topbar and MapController. So I'm not touching the logic here. That includes the unconditional 3600 that overrides the per-game values, which deserves its own separate look. A test should confirm that nothing changes: for each minigameCode, with and without the boost, ShortenTime receives the same argument as before, and FinishGame and the win sound still fire in the same order.